The upload endpoint stores files in a folder built from the QrCodePath setting plus a caller-supplied directory name. A directory value containing ".." segments can currently place the folder, and the file, outside QrCodePath. Such requests should be rejected with the usual invalid-input error, and the folder should not be created.

Right now upload_path is just the trimmed QrCodePath, a "/", and the trimmed dir. It goes straight into Directory.CreateDirectory and is probably used for the file write after that. Nothing stops dir from walking up the tree. Stripping ".." out of dir is fragile because separators and encodings vary. I would rather resolve both paths with Path.GetFullPath and check that the result still starts with the root. The check has to run before CreateDirectory, so no stray folders appear outside the root. On failure I throw RsaException with "Invalid input value", which probably matches how other bad input is reported in this controller, though that still needs a look.

The root gets its trailing separators stripped and then exactly one separator added. Without that, a sibling such as "qrcodes2" would pass a plain prefix test against "qrcodes". I also add "/" to upload_path before resolving it, so an empty dir, or one that resolves to the root itself, still passes. I compare with OrdinalIgnoreCase, which suits Windows but is looser on case-sensitive filesystems. Tests should check that "a/b" is accepted, that "../x" and "a/../../x" are rejected, that a sibling folder sharing the root's prefix is rejected, and that a rejected request creates no folder.